The test methods in JobTests carry numbered prefixes such as J1_Join, J4_Move and J10_Camera. The numbers say nothing about what a test checks, they sort oddly in test listings (J10 lands before J2), and adding a test in the middle would mean renumbering the others. I want every test to have a plain descriptive name that says which feature it exercises, with no ordering prefix. The test bodies must stay as they are, and the suite must still compile and run the same sixteen checks.

Each test in JobTests is an xUnit [Fact] whose name is "J", a number from 1 to 16, an underscore, and a short word: J1_Join, J2_Level, J3_MatchStart, and so on up to J16_Sound. The bodies drive the game through the Match helper (Join, Start, Launch, Leave, NewRoom) and assert on PhotonNetwork, GameManager.ST, LevelGenerator and the pieces. The name is the only thing I plan to touch. Every body stays exactly as it is.

The prefixes look like an execution order, but a plain [Fact] does not run in name order unless a custom orderer is set up. Before I drop the numbers I need to check that no such orderer exists anywhere in the test project. The tests also look independent at the start: most call Match.Start() or Match.Join(), and Spectator begins with Match.Leave(). So the numbers probably tell a reader nothing reliable. They also sort lexically in a test explorer, which puts J10 through J16 between J1 and J2, and a new test would have to squeeze into the sequence.

For most tests I just drop the prefix: Move, Capture, Drop, Promotion, Scoring, FogOfWar, ControlGroups, Spectator, OpponentLeaves, Flip, Skins, Sound and MatchStart. A few need more care. J1_Join becomes JoinRoom, because a bare Join reads too much like the Match.Join helper it calls. J2_Level becomes LevelGeneration, since the test is about GenerateLevel, not a level object.

J10_Camera cannot become Camera. Its body uses Camera.main.transform. Inside the class, a method named Camera would be found by simple-name lookup before the UnityEngine type, and that call would stop compiling. I'm naming it CameraControls instead.

I should run the same check on every other new name. If any body refers to a type or static member that matches its new method name (Sound, Skins, Flip, Spectator or Move are the likely ones), it would hit the same lookup problem. I still need to look through the bodies and the project's types for that. Outside the code, anything that selects tests by name also needs a look: CI filters, test playlists, scripts that call --filter with a J-number, or docs that cite the numbers. Any of those would have to be updated or they will quietly match nothing. Nothing else in the code should need to change, since test methods are not called from elsewhere.

As for verification, the rename adds no behaviour, so no new test is needed. What matters is that the project compiles, especially CameraControls next to its use of the Camera type. Discovery should find the same sixteen facts under the new names, with JoinRoom through Sound each running its unchanged body. The results should match what the numbered versions gave. If any test only passed because another ran before it, running the suite in a different order would expose that. It is worth running a few tests on their own, for example Spectator and Promotion, to be sure they don't depend on what ran before.